The parameter-info collection code uses terse local names like `h` and `pls` that say nothing about what they hold. Readers have to trace calls to follow the pipeline. Give these locals descriptive names so the code reads on its own, with no change in behaviour.

The method gets parameter descriptions from `pInfoProvider.Provide(elements)` and stores them in `h`. It collapses repeats with `DistinctByExt(x => x.Guid)` into `pls`. It then returns the list ordered by `Name` using the alphanumeric comparer. The names `h` and `pls` hide that the first holds every `ParamInfo` found across the elements and the second holds the deduplicated set. I'll call them `paramInfos` and `distinctParamInfos`, which follows the wording of the existing comments and the type. Only the local names change. The provider call, the GUID key, the comparer, the `?.ToList()` and the `null` return on the other branch all stay as they are.

The same cleanup covers a few other spots. Those are the provider locals in the filtering code, the key-building variable `c` that becomes `name`, and the split-separator list `l` that becomes `separators`. Since behaviour doesn't change, the existing tests should pass unchanged. Any test here would only confirm that output and ordering are the same, for example "Level 2" before "Level 10".